Reading the XML layout fails or gives wrong values when the "height" attribute is parsed on machines whose regional settings use a comma as the decimal separator. The height should load correctly whatever the system culture, and whether the file writes "." or "," as the separator.

Right now the "height" case in the attribute switch calls float.Parse(att.Value) with no culture. That uses the current thread culture. On a French or German system, a value like "12.5" either throws or is misread, so loading depends on where the app runs. The data format should not depend on the user's locale. I parse with NumberStyles.Float and CultureInfo.InvariantCulture through TryParse first. If that fails, I replace ',' with '.' and parse invariantly again, so older files that were probably saved with a comma decimal still load.

The fallback still throws when the value is garbage, which matches the old failure mode. One edge case is thousands separators. They are not accepted under NumberStyles.Float, and that is acceptable here. A test should load "12.5" and "12,5" under a comma culture such as fr-FR and check that both give 12.5. The other float attributes in this parser probably need the same treatment, and I still need to look at them.